Several comments in the boot wiring describe components such as the show selector's button, the challenges button, AnySelectedShowsViewModel and NavigateToScreenButton as "the first commit's". A reader can't tell what that means or who owns these pieces. The comments should say plainly that these belong to the game, so the code explains which parts come from the game and which parts the wiring builds around them. A test comment that uses the same wording for why no show is chosen should say the real reason instead.

The wiring for MainMenuViewModel uses NavigateButton to add the show selector and challenges buttons, and it binds play's interactable through AnySelectedShowsViewModel. The NavigateButton helper's summary says the click goes through a NavigateToScreenButton placed beside the button. In each of these places the comments name the owner of a component as "the first commit's". The phrase ties the code to the project's history instead of to what owns the component. What it means is that these classes are the game's own, and the wiring here only places them and connects them.

I'll change the wording to "the game's" in the four spots: the show selector button comment, the challenges button comment, the comment on play's interactable, and the summary on NavigateButton. I considered rewording each comment more fully. That isn't needed, because the sentences already read correctly once the owner is named. Keeping the rest of each sentence as it is also keeps the explanations about focus, the carousel and the sign-in exactly as they are now.

This is a comment-only change, so no code paths, bindings or persistent listeners change. The matching test comment about the selector being on also cites the same phrase as the reason no show is chosen. The real reason is that a new player has none, so that comment should say that. No test should need new assertions. The existing main-menu test, where play is selected but can't be pressed until a show is chosen, should keep passing unchanged, and that confirms nothing behavioral moved.